Undoing a user's "Delete Field" on a cell component does not bring the field back whole. What is reinserted is the component as it was left after deletion, stripped of its children and own format. Undo should restore the field exactly as it was before the delete, including its registration in the report's elements.

Today RDCell.DeleteField removes the component from the collection, calls Delete_Children, sets OwnFormat to Nothing, and drops it from CommonComponents and Elements. Only after all that does it build the undo command, passing a DeleteComponent built from that same iComponent. The undo record therefore holds a reference to an object that has already been taken apart. "InsertField" then puts back a shell without its children or format.

I'll clone the component before anything is removed, and only when iRedraw is set, since that is the user-delete path that registers an undo. The undo parameters will be built from the clone. Cloning up front is simpler than trying to rebuild the children and format afterwards. Whether Clone copies deeply enough (children, CellContext, Guid) still needs a check. The test should delete the field, click cmdUndo, and assert that the restored component at the same cell has a CellContext and that its Guid is back in RDReportCommon.Elements.